The note editor's method that loads the selected list item into the title and body fields is called Select. That name collides with the control's own focus method and hides what it does. Give it a clear name that says it loads the selection, with behaviour unchanged.

Today the list's SelectedIndexChanged handler calls a private Select(). That method takes the SelectedItem as an Item, returns if nothing is selected, and otherwise looks up the matching entry in Items by id. The class adds to Controls, so it is a control. A parameterless Select() probably hides the inherited Control.Select() that moves focus, which likely raises a hiding warning. It also misleads readers: a call to Select() inside this class reloads the editors instead of focusing. Renaming it to LoadSelected states its job and removes the clash. That is better than marking it with new, which would keep the confusing name.

The handler lambda and the comment about ClearSelected must follow the rename. The comment's point still holds: LoadSelected returns when nothing is selected, so the editors cleared by newBtn stay empty. I still need to check for any other calls to Select() in this class. Any that meant focus should keep calling the base method. This fits the wider effort to rename misleading handlers such as OnTrayMenuOpening. A test should show that picking an item fills the title and body, and that the new button leaves them empty.